In the ULS material setup, the branch taken when `tipover = 0` identifies the four materials (beam concrete, cast concrete, tendons, rebars) through the contour material enumeration. It should address them by the plain slot positions 0 to 3, in line with `.nromat_ec2 = 4` and the comment about those numbers above it. Each material, from "cls_trave_slu" to "ferri_slu", must land in its intended slot without relying on that enumeration, so the section setup no longer breaks if the enumeration is renumbered or dropped.

Right now, when `tipover = 0`, the code calls `CA21_impostaMatClsGenerico_Slu` twice and `CA21_impostaMatAccGenerico_Slu` twice. The second argument is `TipoMaterialeContorno.ClTrSLU`, `ClGeSLU`, `CaviSLU` and `FerriSLU`. Just before that, `.nromat_ec2` is set to 4, and the comment says the materials follow fixed numbers. So the slot argument is really an index into a four-entry table. Routing it through the enumeration links this calculation to a type whose numbering, and maybe whose existence, is owned elsewhere. If those members do not equal 0, 1, 2 and 3, or the type is no longer reachable from this module, the materials end up in the wrong slots or the code does not build.

I am passing 0, 1, 2 and 3 directly, in the same order as before: beam concrete, cast concrete, tendons, rebars. That matches the count of 4 and keeps every other argument unchanged: the strain, strength and modulus arrays, the 1000/10000 factors, the names, and the `ritorno` early exits. I could instead renumber the enumeration or add a mapping. But a plain index fits the comment and does not make this module depend on a type it does not own.

I still need to check the `parz = 1` branch and any other branches or modules that still use `TipoMaterialeContorno` for these same slots. If one of them is left on the enumeration, its slot numbering could disagree with this branch. A test should run the `tipover = 0` setup and confirm that slot 0 holds "cls_trave_slu", slot 1 "cls_getto_slu", slot 2 "cavi_slu" and slot 3 "ferri_slu", with the material count staying at 4.